The add-files manager that takes documents in from Office and the COM add-ins still uses the old names for property categories, data types, static types and document statuses. It also calls the insert routine with the old argument names. The domain model now uses clearer names, such as an email-metadata category, TEXT and BIGINT data types, a STATIC type, and queue and inserted statuses. The insert routine's flags are now named for what they control. Until this file matches, the desktop project does not build. Email attachment numbering, attached-to links and status reporting must keep working as they do now.

This file builds the extra properties that ride along with emails and their attachments. For each attachment and for embedded messages it creates an "Attachment_No" property with a display text such as "2 of 5". After a successful insert it copies the parent's email-category properties onto each attachment and adds an "Attached_To_Legacy_ID" property that holds the parent's Legacy_ID. It looks up both property types from the cache by system name, static type and category. It also moves a ComDocumentIn through statuses while COM files are loaded and inserted. Every one of these spots names a member of PropType.EnumPropertyCategory, PropType.PropertyDataTypeEnum, PropType.Static_Type_Enum or ComDocumentIn.Status_Enum by its old name.

The domain enums have been renamed, so the old identifiers no longer resolve. EnumPropertyCategoryLookupType is now EmailMetaData, and PropertyDataTypeString and PropertyDataTypeLong are TEXT and BIGINT. EnumCuztomPropertyStatic is STATIC. StatusCopiedToDC and StatusComponentLoaded2 become InAddQueue and Inserted. Those new status names also match what the code does at those points: it marks a document once it is queued for adding, and again when the background worker reports it added. Neighbouring code uses the same scheme, with sender values like Outlook, FormStorm and SmartSoft and categories like UserDefined and DocumentInfo. I want this file to use the same vocabulary, not keep aliases or casts to the old values.

The insert routine now takes runTriggers and isUseTransaction in place of fastInsert and recordLessFiling. In both paths of AddDocumentsDirectFromOffice, async and sync, and in the COM-completion handler, I rename the local flag to isUseTransaction. It stays false. I pass it by the new named argument, and I pass runTriggers: true where fastInsert: true used to go. The old names do not map one-to-one in meaning, so I still need to read the insert routine's contract. I want to confirm that triggers should run for these callers and that skipping a transaction is what the old false value amounted to. Named arguments make a mismatch a compile error, not a silent change of meaning, which is why I keep them named instead of passing positionally.

The lookups and the SavePropValuesToDoc call must agree on the category. If the attachment properties are tagged EmailMetaData but the copy filter or the save call used a different category, the inherited email metadata would not carry over. It would then not be persisted either. So the FindAll filter, the new PropValueAndType objects and the save all move to EmailMetaData together. The Attached_To_Legacy_ID value sets Value_BigInt and is now typed BIGINT, which matches. Attachment_No sets only Value_Display_Name and is typed TEXT.

Other files in this namespace move to the new sender and category names at the same time. One switches to a static using of ComDocumentIn. This file keeps its qualified ComDocumentIn.Status_Enum references, which still resolve. I should search the rest of the project for any remaining old member names before building. I should also check that cached property-type rows for "Attachment_No" and "Attached_To_Legacy_ID" are still found under STATIC with EmailMetaData.

A test should check four things. Adding an email with attachments still gives each attachment an Attachment_No of the form "n of total" in the EmailMetaData category. Each attachment gets an Attached_To_Legacy_ID equal to its parent's Legacy_ID. The parent's email-metadata properties are copied and saved onto the attachment. A loaded COM document reaches InAddQueue and then Inserted. A build of the desktop project is the first check, because any missed rename fails there.